The write-cheque test only clicks Print on the preview. It never touches the preview's "show cheque image" and "show grid" checkboxes, so nothing shows that choices made there reach the main form. The test should set those checkboxes in the preview before printing, then confirm the main form records the same settings. That way a regression in this sync would fail the test.

Right now WriteAndPrint registers a WhenShown handler for frmPrintPreview that does only one thing: it clicks btnPrint. A test therefore has no hook into the preview before printing. I want to untick chkShowImage and tick chkShowGrid in the preview, then check that main.ShowChequeImage and main.ShowGridLine come out False and True. The smallest change is an optional Action(Of frmPrintPreview) parameter, beforePrint. The handler runs it, if one is given, before clicking Print. Any other caller that passes nothing keeps the current behaviour. I prefer this to a second helper that copies the PDF-waiting logic, and to registering a separate WhenShown handler in the test. The helper already takes the frmPrintPreview key, and a second handler under the same key would probably clash.

The callback runs inside the handler that the message loop invokes. If an assertion or cast inside it throws, that failure could be lost. The Ui module now catches such exceptions into Messages as "Test step failed: …", and teardown asserts that no such message exists, so a bad step still fails the test. I make the assertion after WriteAndPrint returns, not inside the callback, because the main form's flags may only be updated once printing or closing the preview has run. The existing text checks on the printed page stay as they are.